In the test scene, the GUIManager builds its HUD pieces flat: the shop, map and home buttons sit directly under GUIManager, and the counters sit directly under HUD. The tutorial looks these objects up by their real paths, such as HUD/Counters/RightTopCounters/GoldCounter and HUD/Buttons/ShopButton. In our scene those lookups find nothing, so we cannot check that the tutorial hides these objects during its village steps and shows them again at the end. The test HUD should use the game's layout and names, and the tests should click buttons at their new paths.

Today the scene builder makes a HUD under GUIManager with a GUISceneActivation for Village and BigMap. All the counters go straight under it: the four resource counters, a "StonesCounter" wrapping a ResourceCounter, ManaCounter, ExpCounter, PowerLevel and "Shield". The HUD is then switched off with SetActive(false), on the grounds that the counters read the main player. ShopButton, MapButton and HomeButton hang directly off GUIManager. TutorialDirector.hideGUIElements finds its targets by path, for example HUD/Counters/RightTopCounters/GoldCounter and HUD/Buttons/ShopButton. None of those paths exist in our scene, so the tutorial's hiding cannot be tested.

I'll rebuild the HUD in the game's shape. The resource counters go under Counters/RightTopCounters, and the stones counter, renamed StoneCounter, goes there too. ManaCounter goes under Counters/LefttTopCounters. I keep that spelling because it is the path the game uses, and ProgressTests already reaches the AchievementsButton through it. "Shield" becomes ShieldCounter under Counters. ShopButton moves into HUD/Buttons, and MapButton and HomeButton follow, still wired through Nav to clickInMapButton and clickInHomekbutton. I'll reach the intermediate nodes with transform.Find on Counters/RightTopCounters, Counters/LefttTopCounters and Buttons. That relies on Make giving HUD those children, which I still need to confirm, since a null parent would quietly put the counters at the root. GoToVillageButton and QuestButton have no HUD path in the tutorial's list, so they stay directly on GUIManager.

The awkward part is activation. If the HUD stays inactive until a map loads, the tutorial's lookups at startup may miss it. GUISceneActivation already shows and hides the HUD by scene, so I'll stop deactivating it by hand. The price is that everything under HUD now starts at once. PowerLevelCounter reads the main player when it starts, so it can't exist yet. Rather than keep the whole HUD inactive, I'll create PowerLevel only when SceneManager.Instance.OnBattleMapSceneWasLoaded first fires. The handler unsubscribes itself so a second map load doesn't add a duplicate, and it finds GUIManager/HUD by name. I'm assuming the other counters cope with no main player at start. The old comment suggested they didn't, so that needs a run to confirm.

Other builders attach to GUIManager as well. BattleLogButton and InventoryButton belong under HUD/Buttons, because the tutorial hides InventoryButton. Those builders must run after the HUD exists, so the build order needs a check. Tests that click GUIManager/ShopButton, GUIManager/MapButton or GUIManager/HomeButton, or dump GUIManager/HUD/GoldCounter, move to the new paths. The map test's check that "ShopButton" is absent from the BigMap dump should still hold, because GUIShopButton's active scenes remain Village only.

For tests, I want ProgressTests to name the objects the tutorial hides: ShopButton, MapButton, InventoryButton, ShieldCounter and Chat. On a village step after returning home, say the "Now train an army at the barrack." text, none of them should appear in the GUIManager dump, and neither should ManaCounter or ClanButton. Once the tutorial has finished and saved its steps as "5", all of the hidden set should be back in the dump. Together these two checks prove that the lookups resolve and that the end of the tutorial restores visibility.

The dump is compared line by line after trimming. That means the names must match exactly, which is one more reason StonesCounter and Shield take the game's names.